The connection setup for the KNmRcond service names its server and port values `valueA` and `valueB` everywhere. That covers the stored fields, the `Set_Appserver` parameters on the class and its interface, and the discovery wrapper. Nothing tells a caller which argument is the host and which is the port, so they are easy to swap. The names should say what each value is. Behavior stays the same.

Right now `Set_Appserver` takes two strings called `valueA` and `valueB`. It stores them in the fields `g_valueA` and `g_valueB` and hands them to `KactusDiscovery.ServiceWrapper`. The wrapper builds the net.tcp address by putting the first value in the host position and the second in the port position. `InicializaServer` reuses the stored fields when it reconnects before calling `ProgramLogin`. So the order matters, but nothing in the signature says so. The only hint is the wrapper's XML doc params, which say "Nombre del servidor" and "Puerto". I want the names to carry that meaning. I'll follow the file's existing conventions: the `g_` prefix for fields, giving `g_servidor` and `g_puerto`, and a `pSt` prefix for string parameters, giving `pStServidor` and `pStPuerto`.

This is a pure rename. Argument order and types stay the same, so the address produced is identical. Callers that pass arguments by position are unaffected. Any caller that uses C# named arguments (`valueA:`) would break, so I should search for those. The interface method and the class method should match, since that is what a consumer sees. The wrapper's constructor parameters and its summary comment about the URL format should be renamed too. The existing behavior is all a test needs to pin down: a reconnect through `InicializaServer` still targets the same host and port that were passed to `Set_Appserver`.